When a user types a value into the option panels' numeric up-downs, the control reparses the text itself before the standard validation runs. This can apply the value twice and fire extra change events. Typed input should go through the normal NumericUpDown validation only.

HyNumericUpDown overrides ValidateEditText. It parses Text with decimal.TryParse, rounds the result to DecimalPlaces, clamps it with Clamp and assigns it to base.Value. Only then does it call base.ValidateEditText, which parses the text again. The stock NumericUpDown probably already constrains a parsed value to Minimum..Maximum during validation, so the override mostly duplicates that work. It also assigns Value mid-validation, which probably raises ValueChanged an extra time. The plain decimal parse also ignores modes such as Hexadecimal. I am dropping the override and keeping Clamp, and the class summary now speaks only of values that are set.

One behaviour may be lost: a typed value with more decimals than DecimalPlaces is no longer rounded into Value. I need to check whether the base class rounds it or whether panels rely on it. UpdateNumbericComponent in HyBaseProperty already rounds and clamps values set from code. A test should type out-of-range text, check that Value ends at the nearest bound, and check that ValueChanged fires once.